The key-filtering code that decides which characters are accepted for each text format type (unsigned and signed integers, hex, 12-hour and 24-hour time) compares the typed character against literals in an inconsistent way. Some comparisons cast the character literal to int and others do not, even inside the same condition. Behaviour is correct today, but the mix is confusing to read and looks like a bug to anyone maintaining the filter. The comparisons should be written uniformly, with no change to which characters are allowed.

In the branches that check charInNumber against allowed characters, most comparisons use plain char literals such as '0', '9', '-', 'A' and '\b'. A few cast the literal to int first: backspace in the first numeric branch, in the PES_NUM_INT branch and in the PES_NUM_HEX branch, the space in the 12-hour time branch, and the colon in the PES_24TIME_FMT branch. The 12-hour branch shows the inconsistency clearly, because it compares against '\b' without a cast while the space in the same condition carries one. Since a char converts implicitly to int in C# comparisons, the cast changes nothing. It only makes a reader wonder whether charInNumber is an int key code instead of a char, and whether the uncast comparisons are somehow different.

My fix is to drop the redundant (int) casts so that every comparison uses a bare char literal. I considered casting everything to int instead, but that adds noise to dozens of comparisons and goes against the style most of the code already uses. Whatever the declared type of charInNumber is, char or int, comparing it to a char literal gives the same result as the cast version, so the accepted set of characters stays exactly the same, backspace included, which the comment says must stay allowed in every numeric and date or time format.

Nothing else needs to change. A test should feed each format type digits, backspace, '-', hex letters, 'x'/'X', ':', ' ' and the AM/PM letters, plus some disallowed characters. It should check that isAllowed comes out the same as it did before.